Several controllers assign results to local variables that are never read, such as `lingua` and `R` here and similar ones elsewhere. The build reports them as unused-variable warnings, which clutter the output and hide real problems. The warnings should go away without changing runtime behaviour.

In this controller, `lingua` holds the result of querying `db.Lingue` for the entry with `ValoreDefault`, but nothing later reads it. `R` holds the return value of `ctl.CancellaArticolo` and is also never read. Other controllers follow the same pattern: `res`, `resultArticolo`, `xRecord`, `result` from `SaveChanges` and `WriteXml`, and `removed` from `RemoveAll`.

I can't just delete these lines. `CancellaArticolo`, `PostArticolo`, `Attach`, `SaveChanges`, `WriteXml` and `RemoveAll` all do real work. So I keep each call and only drop the assignment. The `Lingue` query is probably pointless, but removing it would drop a database round trip, so for now I only drop the variable and leave the query for a separate review.

I also won't start acting on the discarded results, for example by checking what `CancellaArticolo` returns. That would change behaviour, which is outside a warning cleanup.

The check is that the build produces none of these unused-variable warnings, and that deleting a section still deletes its article.